A container's selected child is looked up by `UserDefinedUniqueName`, and it is matched against the container's `SelectedChildName`. The lookup happens when the canvas flashes the selected child, when it selects it, and when it removes it. When these names differ from the child's actual unique name, the lookup finds nothing. The child then is not flashed, not selected and not removed. All three paths should reliably find the child that the container reports as selected.

Right now each of the three paths takes the DynamicElementChildren of the container's element and runs FirstOrDefault against container.SelectedChildName. They compare it with each child's UserDefinedUniqueName. The three paths are the flash adornment refresh, the selection path guarded by CanSelectChild, and the removal path on containerDe. If no child matches, childDe or ce comes back null and the action is quietly skipped. The user-defined name is probably not what the container stores as SelectedChildName, and it may be empty or unset on many children. So the comparison ought to use UniqueName, which is the element's actual identity. I switch all three lookups together so flash, select and remove agree on which child is meant. I keep the null-or-empty guards and the null checks on the result as they are, so an unmatched name still does nothing.

I still need to confirm how containers fill SelectedChildName, so that it really holds UniqueName everywhere. I should also check whether any other code compares against UserDefinedUniqueName for the same purpose. A test should give a child a UniqueName that differs from its UserDefinedUniqueName. It should then check that a container reporting that UniqueName flashes that child, selects it and removes it, and that an unknown name leaves everything untouched.